The Italian translation lacks the strings that the setup wizard's speaker-output steps need. These are the Finish button label, the "Bridged" option, the error messages shown when the speaker choice is invalid, and the instructions for assigning each speaker to an amplifier output. Italian users should see these in Italian, matching the English, German and Portuguese tables, and should not get missing or fallback text.

The Italian language table registers wizard strings under group "06" with lp.Add. It already has Annulla, Avanti and Indietro for the 0102–0104 buttons, plus the speaker-choice prompt at 020601. It has nothing for 0101, 020602, 020611–020615 or 020701. The English, German and Portuguese tables gain exactly those keys in this same change, so the wizard code probably now asks for them. If Italian keeps no entries, Italian users would probably get missing or fallback text. I am adding the same keys with the same IDs and placing them beside their neighbours so the tables stay easy to compare.

The translations should follow the English meaning closely. "Fine" goes next to the existing Italian button labels. "A ponte" translates "Bridged". The validation messages keep the literal pair list (1+2, 3+4, 5+6, 7+8) unchanged, because it refers to physical outputs. I also keep the remark that both sides must be bridged alike, because the check depends on it.

Italian has no regional variant here, so no conditional like Portuguese's br is needed. Accented characters such as "è" must be saved correctly in the file's encoding. A test should check that every new group-06 key appears in each language table.